The WeWork plug-in tests keep a private lookup of the OA message log that only reads entries for 'wework'. The FeiShu plug-in tests need to check the same log for their own platform. The lookup should be shared across plug-in tests and take the platform as an argument, so no test has to copy the query.

Today the WeWork tests have a private OaLog(todoId, type) helper. It selects from oa_log_info by todo_id and type, and the target_source is fixed to 'wework' inside the SQL. The new FeiShu plug-in tests need the same check: the create or cancel of a todo's message gets logged with the platform's message id. Copying the query into each test class, with only the source literal changed, would let the copies drift apart. So I'm moving the helper into PluginTestBase as a protected method. It takes the source as a parameter and binds it as @source, and it casts the type to int as before. The WeWork test then calls OaLog("wework", todo, ...) for both the CreateOA and ElinimateOA checks, and its private copy goes away.

The test's behaviour stays the same. It still waits, through Eventually, for an IsDone entry and then compares its MessageId with the Msgid that was sent. SingleOrDefault still assumes one row per todo, type and source, which holds while each test uses its own todo.